Several public expression properties store their values in internal base fields whose names have nothing to do with the property. Examples are OnSynchronizeInsertInputExpression, which is backed by LoggingIdentityExpression, and ColumnStagingTableFormulaExpression, which is backed by ColumnStagingFormulaExpression. These names mislead anyone reading or maintaining the code and make it easy to wire a getter or setter to the wrong field. Each backing field should be named after the property it serves.

Right now OnSynchronizeInsertInputExpression reads and writes LoggingIdentityExpression. ColumnStagingTableFormulaExpression uses ColumnStagingFormulaExpression. Other properties follow the same pattern: IgnoreColumnOutputExpression uses DeleteIdentityExpression, UpdateMatchedAndConditionExpression uses ColumnSelectorExpression, and the synchronize conditions use FilterKeyExpression and FilterIdentityExpression. In the field list these sit next to fields that already follow a consistent scheme, such as UpdateMatchedAndOneNotConditionLambda. The odd names hide which field belongs to which property. That matters because the comments warn that anything else writing the same field changes what the property reports. I'll rename each field to the property name with the Expression suffix swapped for Lambda, for example OnSynchronizeInsertInputLambda and ColumnStagingTableFormulaLambda. That matches the existing convention, which is better than inventing a third style.

This is a pure rename. The getter casts, the setter assignments and the queued PostOperationActions keep their behaviour. Every getter and setter pair across the generic and non-generic classes has to move together, along with the comments that name the field. If a getter and setter end up on different fields, a read after a write breaks. The other oddly named fields further down the list, such as GroupKeyExpression and ConditionKeyExpression, probably need the same treatment. A test should set each property and read it back, and check that the queued action carries the value onto the operation.